When submitting customer configuration codes fails, the screen keeps saying "Processing request." and the typed inputs get wiped, as if the submit had worked. Users should instead see an error message and keep their inputs so they can fix them and submit again.

Right now Submit sets Processing to true and the status text to "Processing request.", then calls the service inside a try. The catch only logs a warning through Logger. After that, Processing is reset and ClearInputs runs whether or not the call threw. A failure therefore looks like a request still in flight, and the user's entries are lost, with nothing on screen to say what happened. In the catch I will set StatusMessage to the localized Loc["UN_Message_Error"], clear Processing, and return early so ClearInputs is skipped. A finally block would also reset Processing, but it would still clear the inputs, so an early return on this one path is simpler.

The comment about inputs being cleared after every submit has to be changed so it says clearing happens only after a submit that reached the service. A test should make the service throw and then check that the error text is shown, Processing is false, and the inputs are unchanged. It should also check that a successful submit still clears them.